When the cloud parameter settings are saved, the "WriteNumberToBell" address written to the ini file under the "coming" section is malformed for every environment choice. The query string joins the company and station parameters with an underscore, not an ampersand. The server therefore reads one odd company_id value and sees no station_id at all. Taking a number and pushing it to the door unit can fail or land on the wrong station. The saved URL should carry company_id and station_id as two separate query parameters in all three environment branches, with nothing else in the string changed.

The save handler checks which environment radio button is selected, such as TzxRadioButtonKaiFa or TzxRadioButtonCeShi, and uses iniFileManager.iniWriteValue to write a set of endpoint URLs for that environment. The first branch writes to one host and the KaiFa and CeShi branches write to the kaifa host. Each branch also writes a WriteNumberToBell URL that bakes in a fixed company id, station id, machine code, number, machine type and name. In all three, the query reads "company_id=3_station_id=1". That is one parameter whose value is "3_station_id=1", so station_id never reaches the server as its own key.

The cause is a plain typo, an underscore where the ampersand separator belongs, and it was copied into every environment. The comment above the first branch says the string is stored verbatim and that any change to those fields has to be made inside the string and likewise in the other environments. So I will correct the literal in place in all three branches. I considered building the URL from separate parts or a shared helper so the three copies could not drift again. That would go against how the comment says the value is meant to be kept, and it is more change than a one-character fix needs. I will keep the host, path, other parameters, the trailing comments and the success message exactly as they are.

The edge case I care about is what is already on disk. Ini files written before this fix still hold the bad URL until someone opens this settings view and saves again. Whatever reads WriteNumberToBell probably uses the stored string as-is, so installed machines need a re-save to pick up the correction. That reader is worth a look to check it does not append its own parameters in a way that depends on the old shape.

A test should save with each environment selected and read WriteNumberToBell back from the "coming" section. The value should parse into separate company_id=3 and station_id=1 parameters, and the underscore form should no longer appear. All other parameters should match what was stored before.